Refreshing the social profile can overwrite state that is already out of date. Sometimes the user logs out, or a newer refresh starts, while the profile body or the avatar image is still downloading. When that happens, the old request still applies its nickname and avatar, and it can write the nickname to config. The fix should make a superseded or logged-out refresh leave everything untouched.

The refresh routine already carries a generation counter `gen` and the token `tok` it started with. Some earlier point in it evidently checks them. After the status checks, though, it awaits `ReadAsStringAsync` and parses straight away. It then downloads the avatar and decodes it when the payload is under 2,000,000 bytes. Finally it compares `Nick` with `_cfg.SocialNick` and writes config. Each of these awaits is a window where a logout or a newer attempt can happen. Once the window closes, nothing checks whether this request still matters. A stale response can therefore set fields, decode an avatar for a URL that is no longer current, and persist a nickname after the token has been cleared.

I want to recheck right after each await, not wrap everything in one lock. A lock would block the UI thread's logout for the whole network wait. After the body arrives I check both `gen != _gen` and `_cfg.SocialToken != tok` before parsing, in the same style as the earlier guards. After the avatar bytes arrive I also require that `AvatarUrl` still equals the `avatar` this request asked for, so a newer profile's avatar is not replaced by an older image. Before the config write I check the token again. A test should start a refresh, log out or start a second refresh while the body or avatar await is pending, and assert that the nickname, avatar and config stay unchanged.